Two places that read or write save data (the ASaveGameInfo load and the pending upload file write) each repeat the same catch body for IOException and InvalidOperationException. The copies have already drifted apart. Both errors should be handled identically, through one handler at each site.

When ASaveGameInfo deserialization fails, the code has two catch blocks that do the same thing: close the stream and log "Unable to deserialize ASaveGameInfo file". The pending upload serialization has the same split, and the copies differ. The IOException branch checks `stream != null` before closing. The InvalidOperationException branch closes without that check and logs in a different order. If the stream were ever null on the InvalidOperationException path, the handler itself would throw. I will fold each pair into one `catch (Exception exc) when (exc is IOException || exc is InvalidOperationException)`. An exception filter keeps other exception types propagating exactly as they do now. A bare `catch (Exception)` would swallow them.

For the upload path, the single handler keeps the null-guarded close and the same warning message, including the file path. This needs C# 6 or later, which the build probably already targets, but that is worth a quick check. A test should cover both error types at each site. It should check that the warning is logged, that the stream is closed, and that the load path still returns whatever it returns after a failure. It should also check that an unrelated exception type still escapes.